The view files in Galsanex.Platform.Application.Views carry large numbers of using directives that nothing in them uses, many pointing at JalmeVo namespaces. This clutters the files and ties views to assemblies they don't use. ClientSettingView and its siblings should import only what they reference, and still compile.

ClientSettingView's header imports Galsanex.Common.Admin.Commands and a long run of JalmeVo namespaces: Common, ADOBase, the root JalmeVo namespace, DataSummary, Financial, Financial.Interfaces, General, General.DailyTasks, PeopleBase, ApplicationRoles and MetaData. As far as I can tell the class body resolves nothing through them. I'm dropping those and keeping System, Galsanex.Common.Admin, Galsanex.Common.Admin.Views, System.Linq.Expressions, System.Data.SqlClient and Galsanex.Common.Lib. Those may still be needed, and pruning them is riskier with only a small payoff.

The same cleanup runs across the other view files. Where a file relied on Galsanex.Common.Admin.Views.Fast or Fast.Fields, it becomes a `using static`, which probably means Fast is a type, not a namespace. The main risk is extension methods and ambiguous type names that resolve silently through an import. Removing an import can break a lookup or change which overload gets picked. A full build with no new errors or warnings is the real check. Since the class is partial, its other parts keep their own usings and need a look too.